Building a child-row filter expression from a parent row fails when the parent row has been deleted. A deleted row has no Current version, so its key can't be read that way. The filter should use the deleted parent's original key value, for example head_id = 'A1'.

Today GetRowExp(keyStr, expStr, isDb) picks the row version with one check. A Detached row reads Default, and every other row reads Current. For a row in the Deleted state, Current doesn't exist, so reading the key columns throws. GetParentRowExp on a child table probably goes through this path when the parent row has been deleted, which is why the child-filter case breaks. The fix is to read Original for Deleted rows, because that version still holds the key values the child rows refer to. I'll leave Detached on Default and everything else on Current. I'm extending the existing ternary and updating its comment, not adding a separate overload, so callers don't change.

The test builds a DataSet with a head/line relation on string keys. It adds "A1", accepts the changes, deletes the row, and asserts that new DataTableSrv(line).GetParentRowExp(false) returns "(head_id = 'A1')". The AcceptChanges step matters. Deleting an Added row detaches it instead of marking it Deleted, and then the Deleted path would never be exercised.